When a rewind or abort is requested while an agent step, an auto-mode step or a debate turn is running, nothing happens until that agent send finishes on its own. Only chat turns can be cut off right now. On long sends this leaves the user waiting for output they have already chosen to throw away, and the engine looks unresponsive. Every agent send the workflow engine makes should stop promptly when a rewind or abort comes in, the way chat turns already do. Workflow-level cancellation should keep working as it does today.

Today the chat loop is the only place that arms an interrupt. Before each turn it takes `_interruptLock`, creates a `CancellationTokenSource` linked to the workflow token and stores it in `_interruptCts`. It passes that source's token to `SendAndStreamAsync`. In a finally block it clears the slot, but only if the slot still holds that same source, and then disposes the source. The plain agent step, the auto-mode loop and both debate turns call `SendAndStreamAsync` with the raw workflow token `ct`. The comments in auto mode and debate even say they are not armed. So `Interrupt()` finds nothing to cancel while one of those sends runs. The rewind only lands once the send returns and a later step checks the token or reaches an interruptible wait.

The root cause is plain. Those sends never register anything in `_interruptCts`, so there is nothing for `Interrupt()` to reach. The fix is to give every agent send the same per-send linked source that chat turns already get.

I don't want to copy the chat loop's lock-link-try-finally block into four more places. Instead I'll move it into one private helper, `SendInterruptibleAsync(agent, message, step, ct)`, and route every send through it, the chat loop included. The alternative I considered is registering one source for the whole step. A per-step source would stay registered across `GetOrStartAsync` calls and the bookkeeping between sends. It would also need its own teardown on every early return. A per-send source is short-lived, and its behaviour is already proven by chat. The helper keeps the `ReferenceEquals` check before clearing the slot, so a newer registration is never wiped. It also keeps the disposal in finally. Because the source is linked to `ct`, workflow cancellation still reaches every send.

Edge cases. Between sends, for example while `GetOrStartAsync` starts an agent process, nothing is registered. An interrupt arriving then still falls back to waiting for the workflow token, and the pending rewind may be cleared at the top of the loop. I need to rewrite the `Interrupt()` summary to say this, because it currently talks only about waits and chat turns. In a debate, an interrupt during agent A's turn cancels that send. What the failed result looks like then depends on how `SendAndStreamAsync` reports cancellation: it either throws or returns an unsuccessful result. In the unsuccessful case the existing `if (!resultA.Success) return resultA;` exits before agent B starts, but if it throws, the helper's finally still clears the slot. In auto mode, the next loop iteration arms a fresh source, so a stale cancelled source is never reused. I should check that callers treat an interrupt-caused cancellation the same way they already do for chat turns. Chat proves the rewind path, but the agent and debate step handlers probably need a look to confirm they don't count it as a step failure.

Other changes: the two stale comments in auto mode and debate now say the opposite of the new behaviour, so I'll update them to say each send or turn is armed. The helper takes the whole `WorkflowStep` because it needs both `step.Id` and `step.Timeout`.

Tests should cover three cases. First, a rewind issued mid-send in an agent step, an auto-mode step and each debate turn cancels the send promptly rather than after it completes. Second, for debates, a rewind during A's turn means B is never sent. Third, workflow cancellation still cancels all of them. I'd also check that `_interruptCts` is null after a send finishes, whether it succeeds, fails or is cancelled. And chat interruption should behave exactly as before.